EXPORT options parsed from a saved string or command are matched against the option fields case-sensitively. Writing an option name in a different case than the field declares is rejected as invalid, or silently ignored, instead of taking effect. Option names should be accepted regardless of case.

In the Case Else branch, the option key k is looked up with GetType(export_options_type).GetField(k). The default lookup requires an exact, case-sensitive match on a public field. So a key written in a different case than the field declares comes back as Nothing. When from_command is set, the user then gets "Parameter ... of function EXPORT is invalid". Otherwise the setting is dropped without a word. VB itself is case-insensitive, so users reasonably expect option names to behave the same way.

I'll pass BindingFlags.IgnoreCase together with Public and Instance. The extra flags are needed because supplying any flags replaces the default set. Lowercasing k before the lookup would not work, since field names may be mixed case. The export_not_saved check still uses InStr on the raw k, which is case-sensitive. That exclusion may now be bypassed by a differently-cased key and needs a look. A test should set an option in upper and mixed case via EXPORT and confirm the value applies.